In the save-file menu, the scroll position isn't reset when the list is re-sorted or rebuilt. After scrolling down and then sorting by name or date, or after a failed load, a failed info lookup, or a failed delete, the rows are laid out again from the top, but the menu keeps its old scroll offset. The view ends up pointing at the wrong rows or past the end of a shorter list. Every re-sort and rebuild should return the view to the top so what's shown matches the rows as laid out.

Right now scrollIndex only returns to zero in OnClickDelete, and only when StorageManager.DeleteFile succeeds. The failure branch plays "clickerror" and queues a popup, then falls through to PopulateFileButtons with the old offset still set. OnClickLoad and OnClickInfo rebuild the list in their error paths, which exist because a file may have vanished or changed on disk. Neither resets the offset, so a list that has shrunk can be left scrolled past its last row. The two sort handlers reorder fileButtons and call PositionMenuItems without touching scrollIndex. The user keeps whatever offset they had, now over a different set of files.

One option is to reset inside PopulateFileButtons or PositionMenuItems. I'd rather not, because PositionMenuItems is probably also what applies scrolling, and resetting there could break normal scrolling. That needs a look before relying on either. Setting scrollIndex = 0 at each call site is explicit and leaves those helpers alone. In the delete handler I move the reset out of the success branch and put it just before the rebuild, which runs either way, and I move the explanatory comment with it.

A test should scroll down, then sort by name and by date in both directions, and check that the first visible row is the first entry. It should also force a failed load, info lookup and delete while scrolled, and check that the view starts at the top of the rebuilt list.